The complex expression node classes (unary, binary, and scalar-times-complex) expose public get/set properties onto their child expressions, so any caller can swap out a node's children after construction. Children should be fixed at construction, and the public surface should stay minimal.

Right now three node types in the complex math namespace each pair an IsConstant property with public read-write accessors for their children. The unary node has SubExpression over sub. The binary node has PreExpression and AfterExpression over first and last. The mixed node has ScalarExpression and ComplexExpression over scalar and complex. The constructors already set these fields, and IsConstant and ConvertChilds work on the fields directly, so the properties add nothing inside the classes. They only let outside code read the tree or swap its children. I'm dropping them instead of turning them into get-only properties, because I want the children to be private details.

Before that, I need to search the whole project for any use of these six property names. That includes reflection or serialization that might bind to them by name, since those would break quietly. Tests should show that constructing each node, calling IsConstant, and calling ConvertChilds behave exactly as before. They should also show that the project builds with no outside reference to the removed accessors.